In the enum picker dialog, filtering currently matches against the row's display label whenever a custom name getter is supplied. The filter should instead match the enum member name, so typing a member name finds the right row even when its shown label differs.

Right now the filter delegate in the enum dialog builds a label per row. If nameGetter is set, it looks up the enum value via Enum.GetValues(enumType).GetValue(index) and calls nameGetter on it. Otherwise it uses names[index]. It then does a case-insensitive substring test on that label. So with a custom getter, the member name is never searched, and a display like "Crimson" hides "Red" from anyone typing the name. The fix is to always test names[index]. This also drops the per-keystroke Enum.GetValues lookup. I keep the existing rule that an empty or null filter matches every row, and I keep OrdinalIgnoreCase.

The existing test asserts filtering by label ("lu" matching "Blue"), so it has to flip. With a getter like letter => "Row " + (int)letter, it should show that "b" matches index 1 through the name B. It should also show that "row", which appears only in the label, does not match. I'll rename the test to say it filters by name. The code comment should also explain that the label is deliberately ignored.